The mobile (_PDA) paged queries for buildings and equipment each carry their own copy of the same code. That code sets the page parameters, runs the stored procedure and reads the total count. The duplication should go, so that both queries behave the same and stay in step when the paging logic changes.

Today SelectBuildByCondition builds a ParameterList with @PageIndex, @PageSize, @Condition and @OrderBy. It runs Wygl_Build_Build_GetByQuery_PDA into a DataSet. If no table comes back, it returns an empty DataTable and a total of zero. The equipment class's SelectEquipByCondition repeats this line for line, differing only in the procedure name Wygl_Equip_Equip_GetByQuery_PDA. I will turn the building body into an internal static helper that takes the procedure name, and leave SelectBuildByCondition as a one-line call to it. The equipment query then calls Build.Build.PageByProcedure, and its COSystemLib usings can go.

I put the helper on Build rather than in a new shared class. The body already lives there, and the change stays small. Internal is enough because both callers are in the same WyglClass assembly. Only the procedure name comes from the new argument, so the parameters and the count handling stay as they are. A test should pin down three things: the count comes from the second result set when it has rows, otherwise from the row count of the first table, and no tables gives zero and an empty table.